The troop and battle windows refer to troop, position, map and result states by names the shared enums do not define. Examples are an idle or "STAY" troop state, front/back/defence positions, a marching map state and a plain victory result, so those windows fail to compile. The windows should build and keep their meaning without being rewritten.

The enums TroopState, TroopPositionType, MapTroopState and LevelResult each define one set of members. TroopState has Free, Challenge, Patrol and PatrolComplete. TroopPositionType has Front and Backend. MapTroopState runs from Free through Mineing. LevelResult has ChallengeVictory, PatrolVictory, PickMail and Failure. The window code uses other names for the same values: None, Idle and STAY for a free troop, lower-case front and back plus Defence for a position, Marching for a troop on its way to a target, and Victory. Other call sites are being moved over to MapTroopState.Free in the same effort. Renaming every use across the windows would be a larger and riskier edit, so I add aliases that equal the existing members. That leaves the numeric values, and so any serialized or server-sent values, unchanged.

The catch is that aliases share values. Enum.ToString will behave differently, and a switch with two case labels for one value will not compile. Marching maps to Attack and Defence maps to Front; those two pairings are my reading of what the windows mean and should be confirmed. A test should check that each alias equals its intended member, for example MapTroopState.Idle == MapTroopState.Free and LevelResult.Victory == LevelResult.ChallengeVictory.